Our Engage controller's error handling for failed remote calls reaches into the exception's call and response objects by hand to pull out the response body. That pattern breaks after the Flurl upgrade, where the response shape changed. We want the register, invite, update-name and delete paths to keep returning the remote service's error body in their responses. Behaviour should match what clients see today.

In each FlurlHttpException catch block the controller logs the error and then reads the body with a manual null check: if e.Call.Response is null it uses null, otherwise it awaits Response.Content.ReadAsStringAsync(). The resulting string goes into the payload returned through StatusCodeWithContent. The status is e.Call.HttpStatus, falling back to 409 when there is none. Going through Response.Content ties this code to the old HttpResponseMessage-based response type. That coupling is what breaks with the newer Flurl. The Origo client is getting the same treatment in its catch blocks, so I'm keeping the approach consistent across both.

I'll replace each manual read with e.GetResponseStringAsync(), the exception's own helper. It handles the missing-response case itself, which I expect returns null, so I can drop the null check. The Origo code adds "?? string.Empty" after the call. Here I leave the value nullable, since the controller passed null before and the payload should keep that shape. The four sites are the register, invite, update-name and delete catch blocks, and they should change together. The uses of e.Call.HttpStatus are untouched, but I still need to check that property exists under the new version. A test should pin two cases: a failing call with a body returns that body and the remote status, and a call with no response yields null content and 409.